Several workstation panels mishandle their inputs. Crafting fails to take materials when the need is spread over stacks that are each smaller than the need, so a valid recipe misbehaves. Dropping a second item onto an already filled repair or enchant cell should leave that item in the inventory. The enchant altar checks an item's level against the wrong limit, so a rarity with fewer levels than there are rarities can be pushed past its last level. A fully enchanted item must be refused, and no exception should appear. The tests should cover all of this.

In the crafting code in workstation, the loop that consumes a need takes the last cached stack. In the branch I am fixing, it clears that stack only when its count exactly equals HowMuchItemNeed[j], and then it always breaks. A stack smaller than the remaining need matches no case there, so a need covered by two small stacks never gets fully consumed. I will change the test to count less than or equal. The stack's count comes off the need, the slot is cleared, and that entry is removed from CachedItems so the next pass looks at the next stack. The loop breaks only once the need reaches zero. The branch for a stack larger than the need sits above this one. I am not touching it, but I should still look at it to make sure the two branches cover every case.

The enchant side has two separate faults. SpellCell's drop handler accepts any item that qualifies, even when InsertedItem is already set, so a second drop replaces the item in the cell. Both SpellCell and MainSpell also compare SpellLevel with costSpells.Length. That is the number of rarities, not the number of levels for the item's rarity. The real limit is costSpells[SpellRarity].spellItems.Length. I will use it in the drop check, in the enchant guard, and in the check after levelling that decides whether the cell is redrawn. In SpellCell I will first check that SpellRarity is less than costSpells.Length, so indexing cannot go out of range for an unexpected rarity. MainSpell only runs on an item that is already in the cell, and the drop check has passed for that item. The repair cell probably has the same replace-on-second-drop behaviour, so it needs a look and the same kind of guard on its filled state.

I am fixing the faults where they occur rather than clearing the cell before each drop. Silently swapping items is what users see as wrong here: the first item should stay where it is.

The tests go into the existing TradeTests scenarios. For crafting, I add two stacks that are each below the need and craft. Carrot and meat should both drop to zero, and the fertilizer count should reach two. For repair, I fill the cell with the sword and then drag the axe onto it. The axe slot should stay as it is, and the cell should still hold the sword from the first drag. For enchanting, I truncate the axe rarity's spellItems to two entries so the per-rarity limit differs from costSpells.Length. I give it enough money and materials, then check three things. A dropped sword stays in item[2]. Three clicks end at the last level, with the level label shown. After the axe is dragged out and back, it is refused while still at level 2 and with the money used up.

Asserting that the log contains no "Exception" catches any index errors from the new bounds. Running that check with a shortened rarity matters, because that is the case where the old comparison overruns the array.